The scenario tests still carry journey tags such as "J08:", "J13:" and "J21:" at the head of their comments. These are labels nobody reading the tests can resolve, so they should go, leaving each comment to say plainly what the player does and sees. Two unit tests also repeat what a play-through already covers: the Order Now bundle sizing and the Fortune Hut's sized prize. That leaves two places to keep in step for the same rule. The Fortune Hut play-through should instead pin the prize's bundle size itself, and the duplicate unit tests should go.

Each scenario comment here opens with a code like "J08:", "J09:", "J13:", "J14:" or "J21:", and sometimes two at once, as in "J10, J12:" in the kitchen tests. The text after the code already describes the play-through completely. The codes point to a grouping that the tests never define, so they only add noise. I will strip the prefix and capitalise the first word. I leave the wording otherwise as it is, so each comment still reads as the sentence it was. The kitchen class header and the comment on the new player's restaurant also mention these codes or a "p08" label, and they need the same treatment.

The second concern is duplication. OrderNowOffersThreeBundlesPricedFromTheOrderedItem builds a new game with item 4101 at a max_sale_price of 5 and calls RemoveOrderItemInfo and FillEmptySlots. It then checks three bundles with counts in 1–3, 4–7 and 8–10, each priced at count times 5. The call-booth play-through already reaches the point where "the order's three bundles are ready" and the booth "shows the bundles priced from the crop's sale price". So the unit test repeats a rule the scenario exercises through the real dialog. It may be that the exact count ranges are asserted nowhere else; that still needs a look. OrderNowBundlesSurviveASaveAndTopUpToThree stays in place and still uses the same NewGame setup.

FortuneHutDrawRevealsASizedPrize works on a hand-built config from LoadFortuneHut with reward id 5 and two reward items. It selects through the currency info with id 100 and expects a single prize of amount 3 whose id is 7001 or 7002. That shows the draw sizes its prize, but only on synthetic data. FortuneHutDrawsThePrizesForCash plays the real hut: it clicks the cash button, sees cash fall to 5, and reads the single selected reward from GetSelectedFortuneHutRewardItemInfos. What it does not yet check is the prize's size. I will add one assertion there. If the prize's id is 4003, the amount must be 3; otherwise it must be 100. That matches the hut's config as the updated comment states it: three tomatoes or 100 coins.

I want the check in the play-through rather than in the unit test because the play-through reads the shipped config. If a bundle size there changes, or the draw stops applying it, the play-through will fail on the same path a player takes. The assertion sits right after the draw and before the bowl is tapped. That way it pins what was drawn, not what the collection dialog later credits. The comment gains a parenthetical naming the bundle sizes, so the reader knows where 3 and 100 come from.

There is an edge case. The ternary treats every id other than 4003 as coins. If the config ever holds a third kind of prize, the assertion will demand 100 for it and fail. That is a loud failure, which is acceptable, because the comment names exactly two outcomes. LoadFortuneHut itself stays, and other tests probably still call it. I should confirm it has a remaining caller so it does not become dead code.

Among the other files, the shared helpers lose the scene-building pieces (MainScene, LayerElements, Layer, TileSet and what follows), and the header comment now reads "a map element". Whatever used those helpers has to move or go along with them, and I need to check that nothing left refers to them. The tests that matter afterwards are these: the Fortune Hut play-through, with its new amount check, and the call-booth play-through, which now carries the bundle pricing on its own. Both should pass against the real config.